When a flowchart connector or off-page connector shape is not aligned with the next entry, the wizard still adds an empty connector with no parent, target or name to the entry. This produces meaningless connector records. No connector should be added in that case.

Right now, for an entry whose SymbolId is msoShapeFlowchartConnector or msoShapeFlowchartOffpageConnector, the code creates a new FlowchartWizardConnector. When the shape lines up with the next entry, it fills in fields such as ConnectionSide (bottom or right depending on isTTB) and an empty ConnectorLabel. When the shape does not line up, nothing is filled in. The comment says the connector is still added anyway, bare, with no parent, target or name. That blank connector is the problem, because whatever later reads entry.Connectors probably expects each item to have real endpoints.

The smallest fix is an else branch on the alignment check that returns before the connector is added. I could instead guard the add call at the bottom of the method, but returning early keeps the misaligned case in one place. The ordinary-shape branch is left alone. Note that entry.Connectors is still initialised to an empty list before the return. I'll update the comment to say no connector is added. A test should check that a misaligned connector or off-page connector entry ends up with an empty Connectors list, and that aligned ones still get a connector.